If the user management has not been initialized when the main window starts, its login dialog has no proper owner. It can appear detached from the main window or behind it. The main window should make sure the user management is initialized once it is visible, so that the login dialog belongs to the visible main window.

The constructor starts the output timer, refreshes the project tree, and subscribes to Closing and Closed. Nothing in the window itself checks IsUsermanagementInitialize. If the user management is still uninitialized at that point, its login dialog would have to come up before the main window is shown, or from somewhere that has no visible owner. The WPF Loaded event is the point where the window exists and is about to be displayed. That makes it the right place to call InitializeUserManagement, rather than doing it in the constructor, where the window is not yet shown.

I subscribe OnLoaded in the constructor next to OnClosing and unsubscribe inside the handler, so a second Loaded (for example after reparenting) does not prompt again. The guard on IsUsermanagementInitialize keeps an already initialized management untouched. A test should check that initialization runs exactly once after loading when uninitialized, and does not run when already initialized. The region is renamed to cover loading as well as closing.